Avatar pack images, and other images stored as byte arrays, are each turned into a System.Drawing Image by their own inline stream code. We want one shared conversion used everywhere, so that image decoding behaves the same in every report and can be fixed in a single place.

Today GetImage builds a new MemoryStream over Image.Bytes and passes it to System.Drawing.Image.FromStream. It needs the full System.Drawing.Image name because the property called Image hides the type. The advertisements code does the same thing behind a null check. Copying this pattern around means any change to how streams are handled has to be made in every copy. I will call a byte-array extension, ToImage, from the UserGUI.Common namespace. That removes the need for System.IO here and gets rid of the name clash. The extension is probably not written to accept null, so callers that can get null keep their own guard; the advertisements helper does this with bytes?.ToImage().

GetImage does not guard against null today, and after the change it still does not. Other places that decode images probably need the same change, and I should look for them. A test should check that valid image bytes come back as an Image with the same size and that null input to the guarded helper still gives null.